The number rounding and precision helpers give wrong results in several cases. Values that .NET prints in scientific notation, such as very small or very large doubles, are split into integer and decimal parts incorrectly. Negative numbers rounded to a number of significant digits come out wrong. When a rounded decimal part needs zero padding back to its original width, too few zeros are added. Rounding at an integer position past the current digits has nowhere to carry into. These helpers feed displayed and stored values, so every input, including negative, tiny and huge ones, needs a correctly rounded and formatted result.

Every entry point begins by turning the double into a string with `ToString()` and splitting it on the first "." via `IndexOf`. For values like 0.00001 or 1e20, `double.ToString()` produces exponent notation, so the split is wrong and later steps work on garbage. I will cast to `decimal` before calling `ToString()` in `ModifyNum`, in the second rounding routine and in `FromVaildToPrecision`. A `decimal` always prints in fixed notation. The catch is that the cast throws for NaN, infinity and magnitudes outside decimal's range. The significant-digit wrapper already has a `catch`, but the other call sites still need a look to see how they react to that exception.

Several smaller errors sit in the string handling. The padding loop in the second routine uses the bound `OldPrecisionLen - Decision.Length` while the body probably grows `Decision`, so the bound shrinks each pass and only about half the zeros get added. I will fix the start at `PrecisionNum.ToString().Length` and count up to `OldPrecisionLen`, which makes the iteration count independent of the body. When integer padding is used, it pads to exactly `IntPrecisionLen` digits, which probably leaves no leading digit to receive a carry. Padding to `IntPrecisionLen + 1` gives that room. In `ModifyNum`, after appending `tmpZero`, `Decision` can carry leading zeros or come out empty. Trimming the leading zeros before the append and padding the result to at least one "0" keeps the next precision step working on a clean numeric string.

For significant digits, `FromVaildToPrecision` counts characters of the string form, and the '-' of a negative number probably throws off the count and the rebuilt string. Rather than teach that routine about signs, I will pass `Math.Abs(OriginalValue)` and reapply the sign to the parsed result before calling `ModifyNum`. Tests should cover tiny and huge values that used to print in exponent form, negative inputs rounded to N significant digits, decimal parts that need several zeros of padding, rounding that carries into a new leading integer digit, and NaN or out-of-range inputs reaching the catch.